The player battle controller has a few small problems that make it harder to maintain. When a troop is spawned, its morale is clamped to a hard-coded 2 instead of following the maximum morale that creatures themselves define. If that limit ever changes, the two values will silently disagree. The touch handlers also name the touched object `obj`, which says nothing about its role. The tap handler also casts the block's element to a creature again even though it already has that creature. I want these cleaned up without changing how battles play.

In the spawn path, the controller sums the army's morale for the troop's morale group and the player's morale bonus. It then clamps the result with Mathf.Clamp between 0 and a literal 2 and passes it to creature.Init. That 2 is really the creature's morale ceiling, but it lives in the controller as a magic number. I want the upper bound to come from the creature-level maximum. Creature.MAX_MORALE is probably already defined on Creature, since no other file needs to change, but I still need to confirm it exists and equals 2. If it is 2, spawn behaviour stays identical. If it differs, this is a real behaviour change and I should know that before calling it a cleanup. The lower bound of 0 stays as it is.

In the tap handler's info branch, a local creature is already null-checked and used to decide whether to open the dialog. The Show call, though, casts battleFieldBlock.element to Creature a second time. That local is probably the same element cast to Creature, so passing it directly removes the duplicate cast. It also guarantees the dialog shows exactly the object that passed the null check. I should verify how the local is assigned to be sure the two are the same object.

The handlers OnGameObjectTouch, OnGameObjectMove, OnGameObjectTap and OnGameObjectDoubleTap each take a GameObject named obj. Renaming it to target describes what it is, and OnGameObjectTouch forwards it to OnGameObjectMove, so both signatures move together. OnGameObjectSwipe already has a second parameter called target, so its first parameter becomes touchedObject to avoid a clash and make the start and end of the swipe clear. These are private methods, and C# parameter names don't affect delegate subscription. The input event wiring therefore needs no change, unless something calls them with named arguments, which I doubt but can grep for.

A test should spawn a troop whose army morale plus player morale exceeds the cap and check that the result equals the creature maximum. It should also check that a negative total still clamps to 0. A second check should confirm that tapping a creature in info mode opens the dialog for that same creature.